The device polling routine in SnmpService labels its comments "Step 1", "Step 2", "Step 3". The numbering adds nothing and goes stale whenever a stage is added, removed or reordered. The comments should just describe each stage, without step numbers, so they stay accurate as the method changes.

The polling method in SnmpService walks through several stages. It resolves the host from device.Policy.Uri through ResolveHostAsync. It then builds the oidToMonitor map, converting device.Policy.Timeout to milliseconds along the way. Finally it sets up the SnmpConnectionInfo, branching on whether the version is V3. Each stage carries a "Step N:" comment. The numbers give no information that the order of the code does not already give. They also create upkeep, because inserting a stage between existing ones means renumbering every comment after it, and that is easy to forget. Comments numbered out of order would mislead more than comments with no numbers.

I'm only removing the "Step 1:", "Step 2:" and "Step 3:" prefixes and keeping the descriptive text as it is. I'm not rewriting the comments or splitting the method, because that would go beyond what's needed. I should check whether any comments later in the method continue the numbering, so none are left inconsistent. Nothing in the code's behaviour changes, so no test is needed.